The APMAPI lookup methods used by this data layer are GetLdapServer, FindFirstQuery, FindNextQuery, GetQueryByName and GetQuery. Each one only hands back a result record, but its signature takes the record by reference. Every caller has to build a throwaway QUERY_APM_DATA or server record first just to satisfy the compiler. The signatures also suggest the methods read the value passed in, which they do not. The wanted outcome is that these methods declare their result as output-only. Every call site in this data layer should compile and behave as before. The API should then say what it actually does.

Right now this data layer calls several APMAPI methods and passes a local record with `ref`. Examples are `GetLdapServer(directoryId, ref l)`, `FindFirstQuery(ref q)`, `FindNextQuery(ref q)`, `GetQueryByName(name, ref q)` and `GetQuery(queryId, ref q)`. Whatever the callee fills in is then read. That means `l.urlData` and `l.ldap_user_name` for the server, and `queryid`, `query_name`, `query_type`, `ldap_server_id`, `queryRootData` and `queryData` for queries. Nothing in the callers depends on what was in the record before the call. Each is just a freshly constructed `new QUERY_APM_DATA()` or similar.

The cause is that the methods' signatures use `ref` for what are pure outputs. I am switching those APMAPI parameters to `out`, which is done in the APMAPI file itself. Every caller must then match, because C# requires the call-site modifier to agree with the declaration. That is the whole reason for editing this file: each `ref` here becomes `out`. The alternative would be to return the record directly and signal failure with null or an exception. That would force rewriting the find-first/find-next loops and the boolean-guarded branches, which is more churn than I want. `out` keeps the bool-return-plus-output pattern that every call site already follows.

The edge cases are about definite assignment and failure paths. With `out`, the callee must assign the parameter on every path, including when it returns false. In `GetQueryByName` the caller already replaces `q` with a new record and sets `queryid = -1` on failure, so that stays correct. In the enumeration loops, the last `FindNextQuery` returns false and the loop exits without reading `q`, so whatever the callee assigns there does not matter. `GetQuery` calls ignore the return value and read `q` immediately. Previously, on failure they would have seen the caller's fresh record. Now they see whatever the callee assigns on failure. I need to check that APMAPI assigns a new, default-filled record rather than something partial, so the modify path in particular still passes sensible data to `ModifyQuery`. The `new QUERY_APM_DATA()` initialisers before each call become redundant. I leave them for now to keep this change minimal.

Other callers of these APMAPI methods elsewhere in the project also need their `ref` switched to `out`, or they will fail to compile. I will search for every use of these five methods. If APMAPI wraps native calls through interop, I also need to confirm the marshalling still works with `out` on struct parameters, since the attribute behaviour differs slightly.

For tests, I want coverage that enumerating queries for a directory returns exactly those with `query_type == 2` and a matching `ldap_server_id`. I also want a test that deleting a directory removes its queries and then the server. An unknown query name should yield `queryid` of -1. Fetching, renaming and saving a query should round-trip its name and data. Finally, a lookup that fails should leave the output in a defined default state, not stale data.